Generated static product pages come out wrong in several ways. The secondary spec field shows the product name instead of the spec. The English name and the "1" variants of the name and spec show mangled text. The technical-document, data-file and COA sections plus the sequence number and app-root placeholders are never filled in. The page header still carries leftover document tags. The shopping button's link is malformed and points to a nonexistent page. Related-product and technology links lack a path separator. Every generated page should render correctly with working links.

The page generator fills a template held in objSb by calling Replace for each placeholder. Several separate faults end up in the same output. The simplest is the data mapping: strSepc1 is read from the "StkName" column, so $lblSpec1 shows the product name. It should read the "Spec" column, the same column the linked-stock table uses for specs.

The block that replaces $lblSeqNo and $AppRoot and injects the BindTech, BindDataFileD and BindTech_COA output runs before the "读取模板文件" step, which reads the template. If objSb is filled from the template at that step, which is probably the case, those replacements run against content that does not yet hold the placeholders. So divTeach and divFile stay hidden and $grdList, $grdFile and $grdCOA are left raw. I'll move the whole block after the template is loaded, next to the iframe src replacements, and keep its logic the same.

Ordering also causes the mangled names. "$lblProductName" is a prefix of "$lblProductName1", "$lblProductNameEng" and "$lblProductNameEng1". It is replaced first, so each longer placeholder becomes the short value followed by a leftover suffix. "$lblSpec" and "$lblSpec1" have the same problem. Renaming the template placeholders would mean touching every template, so I'll keep the names and order the replacements longest first. $lblProductNameEng1, $lblProductName1 and $lblSpec1 go first, then $lblProductNameEng, then $lblProductName and $lblSpec. $lblContent3 already runs before $lblContent, so that pair is fine. $lblNameEng has no shorter sibling among these placeholders. I should still scan the rest for other prefix pairs such as $lblPrice2 or $NewPrice1.

$pageheader is replaced with headerHtmlSb before headerHtmlSb has its </body> and </html> tags stripped. The stripping therefore has no effect on the page, and stray closing tags land mid-document. The replace belongs after that cleanup, just before the StreamWriter writes the file.

The shopping link matches only `<a id="hlkShopping`. The template's own closing quote is left dangling after the inserted attributes. The inserted text also contains a stray space inside the href value, and the target "MySpping" is not a real page. I'll match the full `<a id="hlkShopping"` opening and emit a clean id plus an href to ../MyShopping.aspx with the StkNo. The relative ../ matches the other links in the generated pages under products/.

The link builders produce AppPath + "ProductView.aspx" and AppPath + "TechnologyView.aspx". The image tag in the same method uses AppPath + "/images/...", which suggests AppPath has no trailing slash. Adding the slash to the link builders makes them consistent. If AppPath could ever end in a slash this would give a double slash, which browsers tolerate, but the other call sites are worth checking.

A test should render a template containing every placeholder variant and assert the following. Spec1 equals the Spec column. The English and "1" names appear intact with no leftover suffixes. SeqNo and AppRoot are substituted. The teach and file sections become display:block with grid content when data exists. The header contains no </body> or </html>. The shopping anchor is well-formed and points at MyShopping.aspx with the right StkNo. The related-stock and technology hrefs contain exactly one slash after AppPath.